Across the world-creator and player scripts, every `Instantiate` call still casts its result with `as GameObject`. The cast adds noise and suggests the return type is uncertain. The spawn code should read cleanly, drop the redundant casts, and behave exactly as it does today.

In this forest creator, the tree spawner and `CreateLeftRigthMoveBarrier` both call `Instantiate` and then cast the result with `as GameObject`. The other level creators, the hexagon and world builders, and the player hit and fail effects use the same pattern. If `LandPrefabs` and `BarriersPrefabs` hold `GameObject` elements, the generic overload of `Instantiate` already returns `GameObject`. That makes the `as` a no-op that only hides intent. I should still check how these collections are declared. If the element type were `Object`, dropping the cast would make `tree` and `go` plain `Object`, and the `transform` and `AddComponent` calls would stop compiling.

I want to drop the cast rather than swap it for a hard `(GameObject)` cast. A hard cast would be just as redundant, and keeping `var` lets the declared type flow through. I apply the same edit in every file that shares the pattern so the codebase stays uniform. Behaviour should not change, and there is no new logic to test. A clean compile plus spawning a level confirms it: trees get their scale and a `RoadBlockController`, and the barrier copies the prefab's `localScale`.